USB sends and data-received handling in the hardware link can bring the whole application down. A failed write is ended on the wrong stream object, and any exception in the send callback or the data-received handler is rethrown on a background thread after being logged. A failed send can also leave a caller waiting indefinitely. Errors on these paths should be logged without crashing the process, and a sender's wait should always finish.

Right now the send method calls usbclient.BeginWrite but passes this.usbClient as the async state. SendCallback casts the state to IUsb and calls EndWrite on it, so if the argument and the field are different objects, the write is ended on the wrong stream. I'll pass usbclient itself as the state, which matches what the callback expects, and update the comment. In SendCallback, sendDone.Set() only runs after EndWrite succeeds. If EndWrite throws one of the caught exceptions, the event is never signalled, so anything waiting on sendDone probably hangs. I'm moving the Set into a finally block so it fires on success, on a caught exception, and on any exception that escapes the catch list.

Both SendCallback and the data-received handler log the exception and then throw it again. These run on threadpool or event threads where nothing catches them, so rethrowing most likely ends the process. I'll keep the logging and drop the rethrow, and fix the remarks so they no longer say the exceptions are rethrown. The cost is that a caller no longer sees the failure directly, so someone still needs to check whether callers can detect a failed send some other way. Tests should cover three things. A failing EndWrite should still signal sendDone and log once without throwing. EndWrite should be called on the same client that started the write. A throwing data-received handler should log and return.